Lua scripts can reach members that a UI component declares itself, but not members it inherits from its engine base classes. On a bound movie, label or window, `enabled` and `videoWidth` are unreachable. Scripts need to read and write these inherited members.

The test binds components through `window:GetYMovie`, `GetYButton`, `GetYLabel` and `ZALBENO.UIUtil.GetYLabel`. It expects declared members such as `video` and `autoLoad` to work. It also expects inherited ones to work: `enabled` on the movie, the label and the window, and `videoWidth` on the movie. The likely cause is that the binding only exposes members declared on the concrete type and never walks up to its base classes. So I'd change the member lookup to follow the inheritance chain, not add per-type shims for `enabled` and the like. Shims would miss the next inherited member a script needs.

The test should pin down several things. A write through Lua must be visible from C#, checked with `window.GetYMovie("RootUI/Intro").enabled` turning false. A read after a write must round-trip. A read-only inherited property has to come through, with `videoWidth` expected to be 640. The same label reached by two lookup paths must compare equal under `==`, which probably means the binding has to cache or reuse one wrapper per object. Members a subclass overrides should still resolve to the most-derived one.